Nothing checks what happens when a version 1 report bundle holds a plot whose traces have different numbers of points. The upgrade path could truncate the longer trace to the shorter one's length, or drop or misalign points. Then the upgraded test would show a wrong maximum and lose measured data without any warning. I want a regression check that upgrading such a bundle keeps every point of every trace and that the test's maximum still reflects the longer trace's peak.

The existing upgrade tests in UpgradeTests build a version 1 bundle with V1.ReportBundle, call AddPlot with a V1.State and a Plot, save a backup, and then open it with Bundle and DeserializeAsync. None of them, as far as I can tell, mixes trace lengths within one plot. That is the case where an upgrade routine is most likely to go wrong, for example by zipping traces together point by point or sizing arrays from the first or shortest trace. This change adds only a test, so the goal is to pin the behaviour down rather than change production code. If the test fails, the upgrade logic will need a look.

I'll reuse the same setup shape as the neighbouring tests. That means the same TempDir, a swept V1.State with both transmitters enabled, the shared Time value, and a tiny PNG header as the image bytes, so the only new variable is the ragged plot. One trace gets five points, from -160 to -156 dBm, and the other gets two, starting at -165 dBm. The longer trace holds the highest value and also has points beyond the end of the shorter one, so truncation would show up as a lower maximum.

The test should assert three things. First, deserialization succeeds and yields exactly one Test. Second, test.Results[0].Maximum.Value.Y is -156, the last point of the longer trace. Third, FindPlotData on that test's ID returns traces with point counts 5 and 2 in that order. Checking the counts and the order together catches both truncation and padding of the shorter trace.